Objects saved to XML and loaded back come back changed. DateTime values lose their sub-second part, and doubles and floats can lose precision, because they are written in their default text form. Arrays that contain null items load with their elements shifted into the wrong slots. A save/load round trip should rebuild the original values and array positions exactly.

When writing a convertible primitive, the serializer calls Convert.ChangeType(val, typeCode).ToString(). For a DateTime that gives the default short format, which drops fractions of a second. For double and float it gives a rounded display form that may not parse back to the same bits. I'll use the round-trip format strings instead: "o" for DateTime and "R" for double or float, called through IFormattable with a null provider. Every other type keeps the old path, so nothing else changes. The reader's parsing of these values still needs a look. It has to accept the "o" form, and it has to use a culture that matches the writer's null provider.

On the read side, array items are placed by incrementing result_index for each child element. Null items are not written, so later elements slide down into the wrong slots. Each item's name already carries its index after the "Item_" prefix, so I'll parse the index from the name instead of counting. A test should round-trip a DateTime with milliseconds, a double such as 0.1+0.2, and an array with a null in the middle.